The test result enum names its outcomes `PASSED` and `FAILED`, and every test case sets results with those names. We want the outcomes called `PASS` and `FAIL` instead, so the enum's naming is uniform and reads the same way wherever results are reported.

Every test case that records a pass or fail has to use the new names, including the communication/physical requirements case that checks load current, the stable operating point, Vrect and Prect. Otherwise the project won't build. No test should change its verdict: each check must still pass or fail under exactly the same conditions as today.

In this test case, results are set in several places. `Res_1` passes when an EPTS assertion is found after the Irect assertion, and its mapping text reports the load current change. `Res_8` passes when an XCE packet gives a stable operating point. It is marked `FAILED`, with a "Verify setup and rerun" description, in two branches where no stable point is found. `Res_9` and `Res_10` take a ternary on `status1` and `status2`, which compare the stable Vrect and Prect against their limits. All of these use `TestResult.PASSED` and `TestResult.FAILED`.

The enum members are being renamed to `PASS` and `FAIL`, so every call site has to follow. The same rename is going through many other test files: the MPP ping/configuration tests, the V_1_3_3 ADT and EPT injection stages, the SS value check and the response-timing tests. I'm doing the same mechanical substitution here.

One option is to keep the old names as aliases for the new values so untouched files keep compiling. That would leave two names for each outcome and mix them across test cases, which is what the rename is meant to end. A straight rename at every use is cleaner, and the compiler catches any site I miss. I'm not changing any conditions, descriptions, mapping calls or `AddTest` ordering. The ternaries for `Res_9` and `Res_10` keep the same true-to-pass and false-to-fail mapping. The two `Res_8` failure branches stay failures with the same text.

The comment near the `Res_8` failure still says a missing stable point is "reported as FAILED" while a missing EPTS assertion is reported as UN. It reads fine as prose, but it now names an outcome that no longer exists under that spelling, so it may be worth rewording. It's also worth checking whether anything persists or displays results by the enum's member name, such as `ToString()` into reports, saved result files or UI bindings. If so, the visible text would change from PASSED/FAILED to PASS/FAIL, and any parser of old results would probably need to accept both. Other files that aren't part of this set may still reference the old names; the build will show them.

The main check is that the solution compiles with no remaining references to `PASSED` or `FAILED`. Beyond that, a test should confirm each path still gives the same verdict. `Res_1` should pass when an EPTS assertion follows the Irect assertion. `Res_9` and `Res_10` should pass or fail depending on `status1` and `status2`. `Res_8` should fail with the rerun description when no stable point exists. If reports render the enum name, a report snapshot should pin the new PASS/FAIL text.